The camera gesture handlers use misleading local names for the unit vectors they move along. In the pinch and drag handlers, the normalized forward, right and up vectors are called `speed`, and in the other camera controller they are called `tmp`. The names should say that these values are movement directions, so readers don't mistake them for velocities. Behaviour must not change.

In `CameraMovementController`, `OnPinch` takes `transform.forward.normalized` and stores it in a local named `speed`. It scales that vector by `deltaPinch / 320` and adds the result to `CameraTarget`. The drag handler does the same with `transform.right` or `transform.up`, depending on which axis of `deltaPosition` is larger, and subtracts the scaled vector. In each case the vector is a unit direction, and the magnitude comes from `moveZ`, `x` or `y`. Calling it `speed` suggests it carries a rate, which is wrong and confusing next to the real scalar. I'm renaming it to `direction` in all three places.

I'm deliberately not collapsing the component-wise `new Vector3(direction.x * k, ...)` into `direction * k`. That would be equivalent, but keeping the expression lets the rename stay purely nominal. `CameraController` has the same pattern with `tmp`, so it gets the same name for consistency. Its steps and signs stay as they are. Other camera scripts probably repeat the idiom and are worth a look. The main thing a test should pin down is that `CameraTarget` and the position move exactly as before for given pinch and drag deltas.